Return request lines (IADE_TALEPLERI) cannot report per-unit gross price, net price or tax the way stock movement and order lines now do, so shared screens that list or total document lines cannot treat them alike. Return request lines should give the same per-unit price and tax figures as the other line types, consistent with how the document totals them.

Stock movement lines now expose a gross unit price, a net unit price after the six discounts, a unit tax, and a gross-based unit tax looked up through the tax pointer. Order lines expose the two tax figures. IADE_TALEPLERI exposes none of these, so code that wants these figures from any line has nothing to read on a return request. I'm adding the same four members with the same names and signatures. Gross is simply itlp_birim_fiyat. Net is itlp_tutar less itlp_iskonto_1 through itlp_iskonto_6, divided by itlp_miktari. It returns 0 when the quantity is 0 so an empty line doesn't produce an infinity or NaN. Unlike stock movements, I add no expenses, since these lines carry none that I know of.

The tax members are the delicate part. A return request line has no tax pointer, and the document totals take no tax from it. So KdvTutariBirim returns 0, and KdvTutariBirimBrut ignores the tax table and returns 0. Deriving a rate some other way would make the line disagree with the document total. The file needs the Vergiler namespace for VergiTanimi. A test should check that net equals the discounted amount per unit, that a zero quantity gives 0, and that both tax members return 0 even when a non-empty table is passed.